Adding a module fails when no user holds the Administrator role. The lookup of the lowest administrator's UserID comes back as a single row holding a database null, and converting that to an int throws. I want the insert to go ahead with an administrator id of 0 in that case. This matters on a fresh or test database that has no administrator yet.

At present the code runs a min(UserID) select over Permission joined to Role, filtered on the Administrator role. It only checks adminResults.Count > 0 before calling Convert.ToInt32 on the first column. An aggregate with no matching rows still returns one row, and that row's value is DBNull. So the count check always passes, and Convert.ToInt32 throws on DBNull instead of giving 0. The comment above adminID claims DBNull converts to 0, which is wrong.

I'll leave adminID at its initial 0 and guard the conversion: the first cell must not be DBNull. I could instead change the SQL, for example with coalesce, but guarding in C# keeps the query as it is and is safe whichever backend the helper runs on. The comment needs fixing so it no longer claims the conversion gives 0. A test should add a module with no administrator assigned and expect SupervisorID-related behaviour to use 0 and no exception. A second test should confirm that once an admin exists, the lowest admin UserID is picked up.